Right now the settings panel and the escape menu exist from the moment the host boots, before the intro has finished. They should instead come into being with the main menu and then persist, as a main menu scene object. During the intro, Escape should act like any other key and simply move on, never opening an escape menu. Settings should be loaded, or created if missing, when the main menu first appears. The existing behaviour for applying, saving and restoring settings, and for the escape menu during a run, must keep working.

At the moment the boot sequence calls Options() right after Data() and Game(). That call builds the OptionsCanvas with its OptionsMenuController, so the controller is alive during the intro. This is why the settings test can assert that PlayerSettings.json exists right after creating the Game, and why it can find "Settings exists, load file!" in the log straight after a new Player. I want Options to belong to the main menu, so I am taking it out of boot and having MainMenu() call Boot.Options() first, which means making Options public. I am recreating the controller on every visit to the menu. The doc comment states that the first copy persists because its Awake keeps that first copy, so coming back to the main menu should not produce a second controller. That persistence is the edge case I most want to keep intact.

The tests follow the new timing. In the save-and-restore test, the file check and the "load file" log check now only make sense after "key Space" has taken us past the intro to the main menu. So I press Space first in both places, assert after that, and then continue with "click Settings" on its own. The screen and locale assertions stay the same.

In the escape menu test I want to pin down two things. The first Escape at the intro is just "any key" and must not show EscapeMenu. A second Escape, now on the main menu, also must not show it. The escape menu should only appear once a run has started through NewRun, and the rest of that test stays as it is. Any other test or code that expects the options controller to exist before the main menu probably also needs a look.